When the OSA30X's allowed gain levels change but their count stays the same, the gain selector on the configuration panel keeps listing the old values. The dropdown should always reflect the gain levels the device currently allows, so users never pick an outdated option.

Right now the refresh logic only re-populates the gain selector when AvailableGainLevels is null or its count differs from allowedGainLevels.Count + 1. The extra one is probably a leading entry that PopulateGainSelector adds alongside the real levels. That is a cheap way to avoid rebuilding the combo box on every update, but it treats two different lists of equal length as the same. So if the device switches from one set of gains to another set of the same size, the items stay stale. Comparing AvailableGainLevels directly is awkward because it holds display entries rather than the raw doubles.

Instead I'll have PopulateGainSelector remember a copy of the allowedGainLevels it was built from. The refresh check will also rebuild when that copy is null or is not SequenceEqual to the incoming list. Keeping a copy via ToList avoids aliasing a list the caller might mutate. Order matters for SequenceEqual, which fits, since order changes the dropdown too. A test should swap in a same-length set of different gains and check that the selector items are updated, and check that an identical list does not trigger a rebuild.